The daily place picker only lets me choose a city and proceed. There is no way to see or adjust the exact coordinates behind the chosen city. I want an "Advanced" option that opens with the picked city's latitude filled in, and I still want to reach the daily horas page afterwards.

Today `DailyPlace` renders the city selection followed by a `mt-2` block holding the Proceed button, which calls `ProceedCity`. I plan to put a right-aligned link-style button before that block. Its label comes from `Gen("advanced")` and it calls `ShowAdvanced`. Because the new element takes builder sequence numbers 26–30, the Proceed block's numbers shift up, and its region becomes 33. The label is localized, so the test's translation table needs a `General`/`advanced` entry with the text "Advanced". Without it, the button's value would probably not match the selector the test uses.

The existing test picks Mumbai, presses Proceed and expects `/daily/dailyhora`. I will keep that end point but insert a detour through the new button. After choosing Mumbai, the test clicks Advanced and asserts that the degrees field (`.form-control.mx-2`) reads "19", Mumbai's latitude. This pins down that the advanced form is seeded from the selected city and does not start blank. The test then presses Proceed in the advanced form, which probably returns to the city view, and presses Proceed again. That checks the advanced path does not break the normal navigation.